The two-way joining clustering node no longer compiles against the current view-model and STATISTICA interop definitions. Sibling nodes such as k-means clustering, 2×2 tables, GLM and discriminant analysis have the same breakage. The node refers to output-document enum members by names that no longer exist. It compares the case-weight variable numerically as if it were an integer. It calls the results collection's Add with an extra argument. It also aliases a specs type that does not resolve. The node needs to build again and behave as before: same output document chosen, same result documents listed, same case-weight handling.

Right now the node's results step does the same thing for each optional output: descriptive statistics for cases, descriptive statistics for variables, and the reordered data matrix. It reads the result when either the matching flag on TwoWayJoiningClusteringRes is set or the chosen OutputDocumentType names that document. It turns the result into the downstream document when the type matches, and adds it to pResultsDocs when the flag is set. The two-way joining plot is added only when SummaryTwoWayJoiningGraph is set. None of this logic is wrong. The file just no longer matches the definitions it is compiled against.

There are four causes. First, the comparisons use members such as DescriptiveStatisticForCases, DescriptiveStatisticForVariables and ReorderedDataMatrix on TwoWayJoiningClusteringDocumentTypes. The enum now probably exposes them with an sc prefix: scDescriptiveStatisticsForCases, scDescriptiveStatisticsForVariables and scReorderedDataMatrix. Second, every pResultsDocs.Add call passes Type.Missing as a second argument, and the collection's Add now probably takes just the object. The GLM node already calls it with one argument. Third, InputSpecs.CaseWeight.Variable is compared with > 0 directly. That only compiles if the property is numeric, so it is probably typed as object or a variant now. Fourth, the StaSpc alias points at TwoWayJoiningClusteringSpecs as a type. I'll point it at the TWJC namespace instead, the way the k-means node does. I still need to check every StaSpc usage in this file so the qualified names resolve.

I'm fixing the call sites rather than adding compatibility members to the enum or an Add overload. The other nodes are being moved onto the same sc-prefixed names and single-argument Add, so one convention across all nodes beats aliases that would drift. For each enum name I pair old to new by meaning, cases to cases and so on. A wrong pairing would still compile but route the wrong document downstream, so this needs care.

For the case weight I wrap the value in Convert.ToInt32 before the > 0 test, as the 2×2 table node does. I keep assigning the raw value to analysis.CaseWeight.Variable, because that property takes whatever the source holds. Convert.ToInt32 returns 0 for null, so a missing weight variable still skips the assignment. A numeric string or a boxed integer converts as expected. A double is rounded rather than truncated, but a column index should always be whole. A non-numeric string would throw. I'm assuming the value is always an index or null, and that deserves a quick check of how the specs populate it.

The branching itself doesn't change. Each result is still fetched once per branch and the local is cleared afterwards. ppOutputData is still set only when the output type matches. The plot is still added only behind its flag. Beyond this file, the other node models need the same treatment, and I should search the project for any leftover Type.Missing second arguments or old enum member names.

A test should pin down the pairing. For each output type, the node should hand downstream the document from the matching results property, even when its display flag is off. With a display flag on, that document should appear exactly once in pResultsDocs. For the case weight, a variable of 0 or null must leave the analysis's weight variable unassigned, and a positive index must be passed through.